The ball game model no longer builds against the current game types. Its comparisons and calls still use enum members and play results that the shared types no longer define: the game-over "not over" value, the foul-trigger and field-side "none/left/right" values, the strike-count-change values, and the separate bunt and swing strike results. Its data members also appear to be declared twice for this partial class. I want the model to build again and to keep its behaviour, with fouls recorded under the at-bat count rules: a bunted foul is a strike, and any other foul cannot be the third strike.

Today the model's foul handling calls `CurrentAtBat.ApplyPlayResult` with either `PlayResult.StrikeBunt` or `PlayResult.StrikeSwing`, chosen by `WasBallBunted`, and then checks for `AtBatResult.StrikeOut`. The at-bat class now has one `PlayResult.Strike`, which adds a strike and strikes the batter out at `kStrikesForStrikeOut`. It also has a separate `PlayResult.Foul`, which adds a strike only while `Strikes + 1` is below that limit. So the old two-way split maps cleanly: a bunted foul becomes `Strike`, and a swung foul becomes `Foul`. The strikeout check that follows can stay as it is, because only the bunt path can now produce `StrikeOut` from a foul, and that matches the bunting rule.

The strike-count display follows the same rule. A bunted foul, or a foul before the final strike, dispatches `eStrikeCountChange.Strike`. The other case used to dispatch a `Foul` member that is no longer available. A foul with two strikes leaves the count unchanged, so `eStrikeCountChange.None` says exactly that. The `isFinalFoulStrike` test reads `CurrentAtBat.Strikes` at the point it is computed. I should confirm whether that happens before or after `ApplyPlayResult` runs, because the answer decides whether the two-strike case really takes this branch.

The rest is renaming to the current members. The "game is not over" checks guard `OnPlayReset` and `OnRestoreInProgressGame`, and they become `eGameOverType.GameIsNotOver`. The in-play test at contact becomes `eFoulTrigger.None`. The landing side becomes `FieldSide.Left`/`Right`, with the same sign on the dot product. I keep each condition's logic identical and change only the member it names. I also want to check that `IsGameOver` compares against the new value and not the retired one.

The whole `Data` region of this partial class goes: the serialized constants, the default-position transforms, the extreme-foul detector and delays, the executor, the scorer and the simulation-object list, along with properties like `State`, `CurrentBatter`, `WasBallBunted` and `IsGameOver`. These members are probably already declared in another part of `BallGameModel`, which would make the duplicates compile errors. Before I delete them, I need to confirm that every one of them, including `IsMultiplayer`, `GlobalData` and the `[SerializeField]` fields, exists in the other part. Those fields must keep the same names there, or Unity drops the serialized references set in the scene. I could rename the duplicates instead of deleting them, but that would leave two sources of truth for the same state, so deletion is the right choice.

Other files need matching updates for their own renamed members, such as ball state, device, control scheme and throw type. Those are mechanical changes of the same kind, and I will leave them to their own files.

Tests should pin down the foul rules through `RecordFoulBall`. A bunted foul at two strikes should end in a strikeout and record an out. A swung foul at two strikes should leave `Strikes` at two, keep the at bat going, and dispatch `None`. A swung foul at zero or one strike should add a strike and dispatch `Strike`. The pitch count should rise by one in every case. A ball with no foul trigger at contact should still be recorded as in play. The game-over guards should still call the reset and restore paths only while the game is not over.